Calling Insert with an index equal to the collection's count currently does nothing. That covers index 0 on an empty collection. It affects the element, layer, group and group-element collections. Inserting at the end should append, exactly as Add does, so callers don't need a special case for the end position or for empty collections.

Each Insert guards with index < Count before calling the AddInsert helper and List.Insert. Any index equal to Count is therefore skipped, and nothing tells the caller. On an empty collection no index of zero or more passes, so Insert can never put anything in. The underlying list insert accepts an index equal to its count and appends there. The guard is simply one too strict. I'll relax it to index <= Count in all four collections: elements, layers, groups and group elements. I won't reroute the end case through Add, which would duplicate the AddInsert bookkeeping. Indexes past Count still fall outside the guard and are ignored, same as before.

The test should start from a fresh layer. It inserts a rectangle at 0 into the empty Elements collection, a group at 0 into the empty Groups collection, and the rectangle at 0 into that group's GroupElements. After each insert it checks that the collection holds exactly that one object. It should also check IsGroupMember, so we know the group-element path ran its membership bookkeeping. The layer collection gets the same guard fix, but this test doesn't exercise it.